In the order-charting core classes, several names don't say what they hold. A single-letter `s` carries the buy/sell side through the order constructors, and there are vague locals like `temp`. Readers have to trace the code to learn what these mean. This is a rename for readability only; behaviour stays the same.

StopOrder's constructor takes an OrderInfo_Constants.BuySell named `s` and passes it to SimpleOrder. SimpleOrder forwards it unchanged to AbstractOrder, which checks it against BUY to pick the order colour and keeps it in `_s`. The letter says nothing, so I'm renaming it `buySell` at every level of the chain: StopOrder, StopLimitOrder, SimpleOrder, and AbstractOrder's parameter and field. That way the name matches GetBuySell and reads the same wherever it appears. I'm renaming rather than adding comments, because comments wouldn't travel with the value. In StopOrder only the parameter and the base call change; the order-type checks stay as they are.

While here, I'm fixing nearby misleading names too. In AllowExpandedView the locals are called buyingRate and sellingRate, but they hold the Y positions of the primary and limit rate lines. SetHasFocus takes an `isHighlighted` argument. The copied, sorted order list is called `temp`, and a FontMetrics field is named as a render context. The check is that everything compiles and existing chart behaviour is unchanged.